Files that code writes through a BufferManager created without a module ID currently go to the top-level tmp folder. A module's buffer clear never removes them, so stray copies pile up. Unnamed buffers should follow the most recently named module, so one clear covers everything.

Right now BufferManager fixes its directory in the constructor. With no module ID, the parameterless constructor passes an empty string, so an unnamed manager always resolves to the top-level tmp folder. A module's manager, for example "core-test-module", resolves to tmp plus that subfolder. A copy written through the unnamed manager therefore sits outside the module folder, and clearBuffer on the module probably never touches it. Plan: the parameterless constructor passes null, a static lastModuleId records the last non-null ID, getGUID returns the instance ID or falls back to that static, and getModuleTmpDirectory builds the path at call time. Computing the path at call time also covers unnamed instances held in static fields, which were built before any module was named.

The edge cases are an explicit empty string, which still means top-level tmp and also resets lastModuleId, and unnamed managers created before any module exists, which fall back to "". clearBuffer and any other users of the stored directory need a look so they call getModuleTmpDirectory. The test should write through an unnamed manager after constructing a named one, then check that the named clearBuffer deletes the file.